Windows restored from saved positions can end up off-screen, for example after a monitor is unplugged or the resolution changes. Users then cannot reach them. Restored forms should be detected when they sit outside every screen's usable area and brought back into view.

This static helper class in the TalviRen namespace has utilities such as SetForegroundWindow, but nothing for screen geometry. Any form that restores a saved location has no shared way to tell whether that spot is still visible. Hand-written checks would probably run against the primary screen only. So I want two helpers. The first asks whether a point falls in the working area of any entry in Screen.AllScreens, with a separate margin per edge. A caller can then demand that part of the title bar shows, or use a negative margin to allow some overhang. The test is inclusive on left and top and exclusive on right and bottom, to match Rectangle's Right and Bottom. The second moves a form the least distance needed to fit inside a region. If the form is wider or taller than the region, the outer Math.Max wins on that axis and its left or top edge is pinned to the region's edge.

Callers that restore window positions still need a look, so they can use these helpers. A test should pin down clamping: a form already inside stays put, one that overhangs right or bottom moves just far enough back, and an oversized form snaps to the region's Left and Top. For IsOnScreen, a test with margins at the exact edges is useful, though it depends on the machine's screens.